The FlexRay project migrator still looks up the old cluster element type for the KMatrix cluster migration. The element types are now the HIL-named ones, such as the HIL cluster type. Old projects need their cluster settings carried over again, for example BitCountingPolicy, DynamicPartLength and gColdStartAttempts.

The cluster EntityMigrator is built with Tuple.Create(EElementType.FlexRayClusterTopology, EFlexRayDataLayer.BusCfg). Element types are being renamed across the migrator to the HIL set. The tests and the sample program probably already create clusters as HILCluster and nodes as HILNode. Because the key still names the old type, the migrator probably finds no cluster elements, or fails to build at all. Then properties like BitCountingPolicy and gColdStartAttempts are never migrated. The fix is to key the migrator on EElementType.HILCluster and keep the BusCfg layer and the "Cluster" name as they are. I won't add any fallback mapping to the old type, because the old enum members appear to be going away.

The other EntityMigrator constructions for frames, signal instances and LPDUs, and any relation mappings, still need a look so that they use HILPDU, HILSignalInstance and HILLPDU. A test should build a project with a HILCluster element and assert that the cluster properties reach the KMatrix cluster entity.